Several temporaries in the Manager's startup and stat-rebuilding code have opaque names like po, pr, pf, ps, pasda and interval. They hold a value for a single line before it is used once, and the names give no hint of what they mean. This makes the cooldown, health, gold bonus and skills cooldown stat logic harder to read and review than it should be. I want these spots tidied so each calculation reads directly and any temporary that remains has a meaningful name. Every computed stat value, displayed text and saved setting must stay exactly the same.

At startup, Manager loads the saved volume "appConquerorV" into a local called interval and then assigns it to soundSlider.value. In the stat switch, several cases do the same thing. Case 2 stores SetStatObject(2, 0.3f, 50, true) in po and sets attackCooldown to 4 - po. Case 6 stores a result in ps and sets goldBonus to ps + 1. Case 8 stores one in pasda and sets skillsCooldown to 130 - pasda. None of these locals is read again, so they add nothing except a name that tells the reader nothing. I will inline the SetStatObject call or the ES2.Load straight into the expression. SetStatObject still runs exactly once per case, in the same place relative to the statTexts updates, so any side effects it has stay in the same order.

Case 3 is different because it needs the old maximum health. pr holds startingHealth before the call and pf holds it after. I can't inline pr, because startingHealth is overwritten by the call, so I will rename it previousHealth. pf only duplicates startingHealth, so I will drop it and write currentHealth += startingHealth - previousHealth. The cap against startingHealth comes next and is untouched. The existing comment about preserving damage taken becomes easier to match to the code.

Nothing outside these methods should depend on the locals, since they are method-scoped. The float arithmetic is the same expression with the same operand order, so results should be bit-identical. A quick check should confirm that attackCooldown, startingHealth, currentHealth after a level-up, goldBonus, skillsCooldown, the values passed to playerScript.cooldown and the statTexts strings match before and after for a few levels. The check should also confirm that the slider starts at the saved volume.